When a spreadsheet import references two pictures whose names differ only by letter case, such as "A.jpg" and "a.jpg" in one folder, the assessor reuses the first file's probe result for the second. On case-sensitive file systems these are different files, so each needs its own check.

ImportPictureAssessor caches probe outcomes in the judged dictionary, keyed by path, with an ImportPictureProblem and a byte count. The dictionary uses StringComparer.OrdinalIgnoreCase, and its comment says this is deliberate, so "A.jpg" and "a.jpg" share one entry. On a case-sensitive file system those are two distinct files that can differ in existence and size. The second one gets the first one's verdict, which can hide a missing picture or report the wrong byte count.

The fix is to construct the dictionary with StringComparer.Ordinal and update the summary comment to match. I am not trying to guess the file system's case rules here. Running an extra probe on a case-insensitive system is harmless, while merging two distinct files silently is not. Other lookups or normalisation of paths in the class probably need a look to be sure nothing else folds case. A test should use a fake IPictureFileProbe. It should check that two case-variant paths are each probed once and can get different results, and that repeating the exact same path still hits the cache.